Several effect components and views use vague or misleading local names. There are variables called `scale` that hold a timer fraction, `temp`-style vectors, and a constructor parameter `_next` that looks like a field. I want clearer names so the interpolation code reads correctly, with no behaviour change.

In ScaleComponent's update, the value from GetffTimerFloat is stored in `scale` and then used as the lerp factor between `_from` and `_to`. That name is confusing in a component whose whole job is scale, because this `scale` is really how far the effect has run. The Vector3 constructor also names its flag `_next`, and the underscore prefix reads like a field. I plan to rename the fraction to `progress` and assign the lerp result straight to localScale, which drops the throwaway `vector`. The parameter becomes `next`, and it is still passed to the base constructor unchanged. The float constructor probably deserves the same check.

The same `scale`/`vector` pattern shows up in MoveComponent, MoveToComponent and RigidMoveComponentControll, so I'll rename those too for consistency. MoveToComponent keeps a named `position` because it is used in two branches. None of this changes values, so the existing tests should still pass unchanged. A test could assert that the localScale halfway through the effect equals the midpoint of `_from` and `_to`.